When the System Setup dialog refuses what was entered, for example a protected-fitting password it will not accept or two new passwords that differ, it should stay open so the user can correct the entry. Instead it can close as though the entry had been accepted, and the caller cannot tell a refused OK from a real one. Wanted: a refused OK leaves the dialog open, and a later OK with corrected entries closes it with an OK result and keeps the corrected password. A regression test should cover this.

In buttonOK_Click the handler calls SaveSystemSetup. On success it saves the logo and SMTP settings and then calls Close(), but only when the two password boxes match. Otherwise it leaves the dialog open. Close() says nothing about the form's DialogResult. Yet the dialog still closes on a refused OK, so the OK button is probably wired to give DialogResult.OK on its own, which ends the modal loop whatever the handler decides. That would also explain why the caller cannot tell an accepted OK from one that was refused.

I plan to set this.DialogResult to None at the start of the handler, which overrides any result the button supplies. In the success path I then set DialogResult.OK instead of calling Close(). For a modal dialog this closes the form and also tells the caller the result. Removing the button's DialogResult property would work too, but then the handler alone decides, and setting the result in code keeps that decision visible in one place. I still need to check how the caller of CmdEditConfig reads the result.

The test must pin down three things. First, a too-short protected-fitting password ("pw123") keeps the form open with DialogResult None, and the simulation-mode change is not applied. Second, with a valid password but mismatched tbPassWord1/tbPassWord2, the form stays open. Third, once the entries match, the result is OK, the simulation flag is flipped, and ProtectedFittingPassword is "pw123456". The refusal messages must take their default answers without blocking, which is what MsgBox.AutoExporting is for. A finally block sets EnableProtectedFitting to false and restores the simulation flag so that other tests are not affected.